The dialogue options UI in Ratify.UI no longer compiles cleanly now that new label and token types are arriving in the Pelnono and Ratify.Data code. Its references to tokens and timeline labels need to resolve to the intended types, so deposit and award options keep working.

This file imports Ratify.Data, FenbeTra and Pelnono together and refers to Token by its bare name. That name appears in the Option struct's Token field and in the parameters of AddDeposit and AddAward. A Ratify.Data.Token class, a DatabaseObject used for interview deposits and awards, is now being introduced. Probably one of the other imported namespaces also exposes a Token, so the bare name becomes ambiguous. I qualify these uses as Ratify.Data.Token instead of dropping an import, because the file probably still needs the other namespaces. The Action<Token> callbacks keep the bare name, so I still need to check that they resolve to the same type.

Timeline labels now sit in their own Pelnono.TimelineLabel namespace, next to the TimelineLabelObserver. I add a using alias so the short name TimelineLabel points at that namespace and existing references read naturally. What a test should pin down: the project compiles, and an option built with AddDeposit or AddAward holds the Ratify.Data.Token it was given.